Robot enemies that follow the player start acting the moment the level begins, even when they sit far outside the camera. An enemy placed well off to the side can move before the player has ever had a chance to see it. Enemies should instead wait where they were placed until they first appear on screen, and only then drop onto their planet and behave as usual. This keeps encounters fair and readable. A test should show that an enemy far off-camera stays exactly where it was placed, and the existing chase behaviour should still work once the enemy is seen.

Right now EnemyFollow.Start calls base.Start and then samples its attack zone. The Orbiter base appears to settle the enemy on its planet and leave the state machine in Idle, which means the enemy is live from the first frame, wherever it stands. Nothing ties that start to the camera, so an enemy placed at -70 on the x axis, far from the action, can begin moving as soon as the level plays. The wanted rule is that the enemy stays Inactive until it is first seen. After that, it falls onto its planet and takes up its normal cycle.

The smallest fix is to put m_SM back into EnemyState.Inactive right after base.Start in EnemyFollow. I could instead change Orbiter so it never sets Idle on landing. But Orbiter is shared, and other orbiting objects probably depend on that behaviour, so I keep the override local to the enemy. I still need to check the code path that wakes an Inactive enemy when it becomes visible. As I understand it, being seen lets it fall, and the collision with its planet moves it onward. I need to confirm that this path works when the first state is Inactive and not Idle.

That has a knock-on effect on the existing parameterized chase test in WorldHazardsTests. It used to rely on the enemy being active from the start. Now it has to simulate the landing, so I call Host.CollisionEnter between the enemy and Planets[1] at the enemy's position before stepping. Then the chase-or-not checks, the shield life and the Robo_Smasher badge keep their meaning. The enemy setup is the same in both tests: the Rigidbody2D with gravityScale 0, the collider, the sprite renderer, m_DistFromPlanet of 0.5 and m_MaxSpeed of 500. I pull that into a small static AddEnemy helper that takes the level and a position, so the new test doesn't copy it.

The new test builds planets at -70, 0 and 20 and places the enemy at (-70, 3, 0), well outside the view. It plays the level, steps two seconds, and asserts the position is exactly unchanged. An exact equality is right here, because an enemy that is truly waiting should not drift at all, not even by a little. Other tests may also build enemies and count on them acting at once. I still need to check for that before I finish.